Clicking Cancel in the export progress window does not stop the export. The exception it raises ends up in the message loop instead of reaching the export code and its caller. A Cancel click should reliably abort the running export so the caller can handle the cancellation.

The export holds the UI thread. IncreaseNumberObjectsExported updates labelNumObjects, refreshes the window and calls Application.DoEvents so that clicks get pumped. buttonCancel_Click throws the namespace's own OperationCanceledException directly. That throw happens inside the click handler while the message is being dispatched, so it lands in the message loop's exception handling and not in the export's call stack. The export's caller never catches it. I want the click to record the request only, by setting a _canceled field. IncreaseNumberObjectsExported then checks the field after DoEvents returns and throws there. That puts the throw back on the export's stack. I keep the note that the unqualified name means the class in this namespace and not System.OperationCanceledException.

The existing test called PerformClick synchronously and expected it to throw, and that now fails by design. The test needs to queue the click with BeginInvoke so it waits in the message queue. Then it asserts that the next IncreaseNumberObjectsExported(1) throws the add-in's OperationCanceledException. It should keep checking that the count adds up to "7" before the cancel.